The Access-backed test never exercises updating a check-in/out punch. It only adds two punches for one user and reads them back, so a broken Update for that table would pass unnoticed. I want the test to show that an update hits exactly the punch identified by its user and check time. I also want the system-log check to read LogTag through the mapped model instead of the raw row column.

Right now the Access test adds two punches for USERID 7, one at t0 and one nine hours later. It checks the row count and GetModel(7).CHECKTIME, and then moves on. Nothing calls punches.Update. A punch has no single natural key of its own, so an update has to find its row by user plus time. If the WHERE clause were wrong, the update could change both of the user's punches or none of them. I'll update the second punch, changing sn from "A1" to "B2". The test then asserts that Update returns true and that exactly one row matches sn='B2'. The other punch shares the user but not the time, so the count of one is what shows the match is narrow. The SQL Server test should get the same kind of check so both backends are held to it.

Separately, the system-log assertion compares (short)3 against the raw DataRow cell "LogTag". That ties the test to the provider's column type instead of to the model. I'll route it through system.DataConvert(...).LogTag so the test checks what callers actually get. That assumes LogTag is a short on SystemLog, which I still need to confirm.